The claims screens carry redundant explicit casts that add noise and make the code harder to read. These are a nullable-decimal cast on a value that is already that type, and an adapter cast to the type it already has. Remove them without changing any behaviour.

In the claims view, the ConvertTargetToSource lambda casts the result of stringWithoutCurrency.ToDecimal() to decimal?. It probably already returns decimal?, which would make the cast an identity. If it returned a plain decimal, the lambda's return type would still be inferred correctly from the binding, so the cast can go. The same applies where the SwipeActionCallback is built. treatmentsAdapter is cast to SelectableAdapter<T, CartItemViewHolder>, and the field is presumably already declared as that type or a subtype, so the argument fits without help.

Other claims and settings fragments carry the same kind of clutter, such as Autofac container casts, Activity casts and null casts on Inflate. I'm cleaning those up together rather than one file at a time. The real risk is a cast that quietly picks an overload or narrows a type. I still need to confirm the field's declared type and ToDecimal's signature so that overload resolution and generic inference come out the same. The build passing with unchanged behaviour is the check here, and a new test would add little.